The designer's barcode option panels use enum member names that no longer match the wrapper. The PDF417 panel checks eBarCodeTypes.BCT_PDF417 and passes eMeasureTypes.BCSMT_MILLIMETERS. The other panels use BARCODE_CBF, E_BARCODE__DATAMATRIX_, AztecCode, TYPE_INCHES, Millimeters and similar. The wrapper's eBarCodeTypes and eMeasureTypes now use the bct_ and mt_ naming, for example bct_PDF and mt_MM, so these references have to match it. Behaviour must stay the same. The PDF417 panel should still load only for PDF417 codes and should still show its four widths in millimetres, with the minimum and step set by printer resolution.

In LoadData the PDF417 panel checks whether bi.m_nBarCodeType equals the PDF417 member, currently written BCT_PDF417. If it matches, it points lbcd at Globals.bcd.m_pdf and loads the rows and the ECL list. It sets the display format of txtBar1, txtSpace1, txtBarDelta and txtModuleHeight to three decimals followed by the millimetre unit. It computes one increment from lbcd.m_mbcp.m_nPrinterResolution in millimetres and uses it as both MinValue and Increment. The logic is fine. The trouble is the names: the eBarCodeTypes and eMeasureTypes members follow a different scheme from the one the wrapper uses. The Data Matrix, Aztec, CBF and QR panels each have their own variants too.

I'm moving to the bct_/mt_ naming: bct_PDF for the type and mt_MM for every millimetre use here. I could add aliases in the wrapper so the old names keep compiling, but that would keep the inconsistent names alive across the panels. One naming scheme is cleaner. The value each name refers to has to stay the same. In particular mt_MM must still mean millimetres, because GetUnit and GetMinIncrement both depend on the unit, and a wrong mapping would quietly change the increments.

The sibling panels need the same treatment. That means bct_DM, bct_CBF and bct_Aztec. The default-parameter buttons, which currently use three different "none" members, all become bct_Unknown. The CBF panel moves to mt_INCHES, and the QR error-correction and mode enums take the shorter ERR_ and MODE_ names. Anything else that still uses the old names, such as GlobalConsts or other panels, probably needs a look before building. A test should confirm two things. First, a BARCODEINFO of type bct_PDF still loads the panel, while other types leave it alone. Second, the format strings and the MinValue and Increment values match what millimetre measures produced before.